Before anyone logs on, the security strategy grants every request, even when it is configured to require logon parameters. A client that has not logged on can therefore read and delete roles and list every user. When logon parameters are needed, an unauthenticated session should be granted no secured type until logon. Strategies that need no logon parameters keep today's open behaviour so the database update still works. Also, when authentication finds no user, logon should fail with the usual "retype the information" message, as a wrong password does. Finally, permission checks on object spaces handled by a registered adapter provider should be answered by that adapter.

Today `IsGranted(IPermissionRequest)` short-circuits to true whenever `selectDataSecurity` is null, which is the state before any logon. `CreateSelectDataSecurity(IObjectSpace)` returns an `EmptySelectDataSecurity` when `permissionsGroupedByRole` is null, and that grants everything with no criteria. This is meant to let the database update run, but it applies regardless of `NeedLogonParameters`. For a strategy that does require logon parameters, the window before logon is wide open. The test I am rewriting asserts exactly that: with no logon, deleting a `PermissionPolicyRole` is granted and both users are listed.

The fix belongs in the "no permissions yet" branch. When `permissionsGroupedByRole` is null, I return an `AnonymousSelectDataSecurity` with no allowed types if `NeedLogonParameters` is set, and keep `EmptySelectDataSecurity` otherwise. Rather than duplicating that choice inside `IsGranted`, I have the null-`selectDataSecurity` path call `CreateSelectDataSecurity().IsGranted(...)`. That way the pre-logon answer comes from one place. Because the permissions are still null at that point, the `LogonObjectSpace` it passes does not matter. I also update the class summary and the `CreateSelectDataSecurity` summary so they no longer promise that everything is granted before logon.

The second gap is in `Logon`. `authentication.Authenticate` can return null. The code then casts it to `ISecurityUser`, gets null, and skips the inactive check, so it presumably carries on with no user. I make a null user throw an `AuthenticationException` with a null user name. Its message comes from `ExceptionLocalizerTemplate<SecurityExceptionResourceLocalizer, SecurityExceptionId>` for `RetypeTheInformation`, so it reads like a wrong-password failure. That needs the `DevExpress.ExpressApp.Localization` using. I update the `Logon` summary to match.

Third, after logon, requests on object spaces that a registered adapter provider handles should go to that space's adapter and its cache. `AdapterFacade` is exposed as `IAdapterFacade`, so I retype the property as the concrete `AdapterFacade`. In that class I add an `IsGranted(requestSecurity, permissionRequest, out handled)` that only acts when the request is a `PermissionRequest` whose object space has an adapter. The adapter reports through `handled` whether it actually answered. When `handled` is false, the strategy falls back to `selectDataSecurity.IsGranted`, so an adapter can decline part of a request without denying it. Only the logged-on path consults the adapter. Before logon the anonymous or empty security answers alone, which is what I want. I still need to check callers that rely on `AdapterFacade` being the interface type, and check that `AnonymousSelectDataSecurity` has a parameterless constructor meaning "no allowed types". If it does not, I have to add one.

Edge cases to consider. A non-`PermissionRequest` implementation never reaches an adapter, and that is fine. The list overload of `IsGranted` maps over the single overload, so it picks up both changes automatically. Strategies without `NeedLogonParameters` keep granting everything before logon, so existing setups that run updates unauthenticated are not affected.

The test gets renamed to say no secured type is granted without logon. It should pin down four things: `CreateSelectDataSecurity` returns an `AnonymousSelectDataSecurity`; `SecuritySystem.IsGranted` for deleting a role is false; the object criteria for roles are exactly "1 = 0"; and listing `PermissionPolicyUser` yields nothing. The existing checks for `AnonymousSelectDataSecurity` with explicitly allowed types stay as they are. Ideally I also add a logon that authenticates to null and expects the retype message.